The energy price pattern tests only use patterns that start at time zero, so nothing pins how a pattern whose first breakpoint is later behaves. The pattern should repeat every last time minus first time, and times before the first breakpoint should take their price from the previous repeat. This needs a test and a clear doc comment so schedules priced from offset tariffs stay correct.

The test EnergyPriceAverageIsTimeWeightedAcrossRepeats checks time-weighted averages across repeats, zero-length intervals giving the spot price, and an empty EnergyPricePattern pricing at 1. Every case probably uses a pattern anchored at zero, so the period and the wrap are never tested apart. A pattern starting at 3600 separates two readings. One takes the period as last minus first. The other anchors at zero or uses the last time as the period. I want the first reading written down in the summary comment and pinned with one assertion. The implementation in GetAverageEnergyPriceBetweenTimes still needs a look to confirm it agrees.

The case I plan is a pattern with breakpoints 3600 at 1.0, 7200 at 2.0 and 10800 at 1.0, averaged from 0 to 7200, built with the test's pattern helper. The period is 7200 s. So 0 to 3600 maps onto 7200 to 10800 of the previous repeat at 2.0, and 3600 to 7200 is priced at 1.0, which gives 1.5. A reading that prices the time before the first breakpoint with the first or last value would give 1.0, so the assertion tells the two apart. A short comment on the assertion explains the number. No production code changes with this.